The public methods on LobbyManager have meaningless short names such as bjz, bkh, bkb, bka, bpm, bpc and bpd. Callers in the game tables, the lobby code and the tests cannot tell from the name what a call does. Examples are setting the selected room, reading the cached game messages, setting or reading the back-to-lobby reason, asking to enter a room, and asking for bank records. This makes the code hard to read and review. Each method should carry a name that says what it does. Behaviour must stay exactly the same for every caller.

LobbyManager holds a few pieces of lobby state and sends a few requests. The state is the room-enter body in mSelectGame, the list in mCachedMessages and the string in mBackReason. The requests build a CS_CMD_ROOM_ENTER and a CS_CMD_QUERY_BANK_RECORD. The doc comments already say what each method does, but the names do not. bjz stores mSelectGame, bkh returns mCachedMessages, and bkb and bka set and read mBackReason. bpm builds the room-enter request. bpc builds the bank record query. bpd just forwards to bpc. The only thing wrong is the names. Each body does what its comment says.

I plan to rename each method in place to match its summary. The new names are SetSelectGame, GetCachedMessages, SetBackReason, GetBackReason, RequestEnterRoom, RequestBankRecord and RequestNumberGameBankRecord. I keep every signature as it is, including chair defaulting to -1 on the enter request. I also thought about adding well-named wrappers and keeping the short names for a while. I decided against it. Two names for one method would leave the code just as confusing, and every caller sits in this project, so a straight rename is cleaner.

There are a few spots inside the file as well. The bpd comment refers to bpc by name, so it must now refer to RequestBankRecord, and bpd's body calls it too. OnRoomEnterAck checks GameStateManager.yw() against "CStateGame" to decide whether this is a re-entry. That accessor is getting a readable name in the same sweep, GetCurState, so I update the call here. The re-entry condition itself stays the same. The state must be "CStateGame", mSelectGame must be non-null, and its gameid must match the reply's gameid.

Outside this file, the callers need updating. Game tables such as UIGame6Root and the Game21 controller clear GetCachedMessages() when they start. Game21's BackToHome sets the back reason. The login tests call SetSelectGame with a body and with null. Those same callers also use other short names that are being renamed in the same pass, such as the GlobalEventNotify add and remove calls and the GameManager setters. Those have to move together, or the build breaks. There are probably more callers of RequestEnterRoom and the bank record requests in lobby UI code. I still need to search the whole project for each old name, including calls made through reflection or strings, before I drop it.

Tests should pin down that nothing changed in behaviour. Setting SetSelectGame with a body and then a game list reply must still land in "CStateGame". Setting null must still land in "CStateHome" and send the current-fixed-room query. An enter request with no coins chosen must still carry a coin of -1. The room-enter reply must still move the state to "CStateGame". The existing login and lobby tests already cover these paths through the renamed calls, so they should pass once the renames compile.